Split-screen render textures leak every time the camera textures are rebuilt, for example when the screen size changes. Each rebuild creates two fresh render textures, but nothing ever releases the ones they replace, so GPU memory keeps growing in a long session or with repeated resizes. The fields meant to track the two player textures also never point at the textures actually in use. I want each rebuild to free the previous textures and to keep the stored references current, so memory stays flat however often the split camera is resized.

Right now the rebuild path calls SetCameraTexture (dynamic split) or SetCameraTextureStatic, once for each player camera. Each one builds a new RenderTexture, calls Create, and assigns it to the camera's rawImage. The renderTexture parameter is passed by value, though, so assigning the new texture only changes the local copy. The renderTexture0 and renderTexture1 fields never see it. The old texture is never destroyed, and the fields keep whatever they held before, probably null. Each rebuild therefore leaks two GPU textures, and nothing holds a handle that could clean them up later.

The fix is to pass the field by reference, so the method can write the new texture back into renderTexture0 or renderTexture1. The method should also call Destroy on the incoming reference before it makes the replacement. I considered keeping pass-by-value and returning the texture, or assigning the fields at the call sites. Using ref keeps the four call sites symmetric and puts the destroy-then-create pair in one place. C# allows ref on a field of _instance, so the static caller can pass ref _instance.renderTexture0 directly.

One obstacle is that the fields are declared as CustomRenderTexture, while the methods take RenderTexture and construct a plain RenderTexture. A ref parameter needs an exact type match, and a plain RenderTexture can't be stored in a CustomRenderTexture field anyway. So I'm changing both fields to RenderTexture. Nothing in these methods uses CustomRenderTexture-specific behaviour, but other uses of these fields in the file still need a look.

For edge cases: on the first call the field is probably null, and Unity's Destroy accepts null without complaint. Destroy is deferred to the end of the frame, so the rawImage stops referencing the old texture when it is reassigned in the same call, before the destroy happens. Releasing the textures in OnDestroy would also be reasonable, but that is a separate step. To test this, resize the screen repeatedly in both dynamic and static modes. The count of live RenderTexture objects should stay at two. After each rebuild, renderTexture0 and renderTexture1 should be the same objects that the two rawImages display.